Two everyday workflows in the CRM window need to be pinned down. First, opening an invoice from its account's invoice grid should let me record a payment and add a note exactly as if I had opened the invoice directly. The payment should reduce the balance, and the note should belong to the invoice, not the account the drill-down came from. Second, a purchase order should offer a "To Vendor" mail action that sends to the vendor's email with the order's PDF attached.

The suite already checks that payments change balance and status (J9) and that an invoice is mailed with an "Invoice_" plus number ".pdf" attachment. Nothing yet covers an invoice reached by drilling down from an account, or mailing a purchase order. Those paths are where I expect trouble. After clicking into an invoice from dgvInvoices, the main form probably still treats the account as the current record. That would either refuse the payment or file the note under AccountNote. I will fix the app side in whichever files set the current record and the purchase-order menu, and those places still need a careful look. I will then fix the behaviour with UI-level tests that go through the same helpers the other tests use, rather than calling data utilities directly, because the bug lives in how the form tracks its context.

The drill-down test creates an account and an invoice with a shared unique name. It opens Accounts, clicks row 0, column 3 of dgvInvoices, and records a payment of 40. It then asserts that nothing was refused and that BalanceDue reads 60, which relies on the Invoice helper creating a 100 balance. It next types "Paid in part" into txtNoteContent and saves. It expects exactly one InvoiceNote for that invoice and zero AccountNote rows for the account. The second check is the important edge: a note saved in the wrong place must fail the test, not just a missing one.

The purchase-order test inserts a vendor whose email is the name at v.test, with ownership set through Own. It also inserts a purchase order with totals filled in, so the PDF has content. It opens the order from btnPurchaseOrder and requires submenuToVendor to be Available. It answers the frmEmail dialog by clicking Send and then checks that the captured mail goes to the vendor and names "PurchaseOrder_" plus the id ".pdf".